After multi-offers from a new payload are merged in, two things go wrong. Re-sorting the list leaves the current-offer cursor pointing at whatever item now sits at the old index. And when every offer is bought, subscribers to the active state never hear that it turned off. Both should stay consistent.

The wrapper list's Sort just sorts _innerList. It leaves _currentIndex untouched, even though the existing comment admits that Current is not moved and that its index can change under a sort. After every insert during the merge, the item at _currentIndex may be a different offer than before. Anything that reads via the cursor then silently jumps. I'd rather fix this inside Sort than patch every caller. After sorting, if Current is non-null, I look it up again with IndexOf and store the result in _currentIndex. This assumes Current resolves to the same item object that was there before the sort, which I should confirm. The merge comment needs updating to match.

At the end of the merge, _isActive is recomputed from whether any item is still unbought. But _isActiveAsObservable is never told. When everything is bought, I push false through it. I only emit on the false transition here. Whether a true should also be emitted probably depends on how other code drives that subject, so I'm leaving that alone.

Tests should cover two things. Current must stay on the same offer after an insert reorders the list. An all-bought merge must emit false.